The quantity export for supply pipes and pits no longer builds against the current Datenart11 type from callator. The code sets a record flag name that Datenart11.Kennzeichen probably no longer offers, and it passes arguments to createDA11LineVL in a way the method's signature probably no longer accepts. The same kind of break appears in several other files of the solution. I want this export to compile again with the comment and quantity lines it writes unchanged in content and order, so that pipe, pit and other quantities can still be exported.

The export routine builds a run of Datenart11 records for one quantity. First comes a comment line with the parent pipe's quantity name. Next come extra comment lines that depend on isPitQuantity or !isPipe: the backfill description, optional altText lines, and the text from GetCommentText(true). After those comes the quantity line da11ObjectMenge. For pits with a weight there is one more comment line and a second quantity line, whose strValue is the formatted volume, then "x", then the specific weight. Each comment record gets its flag set to Datenart11.Kennzeichen.REGULAR, and every record is emitted through createDA11LineVL with either ref formelWeight or ref strQuantity.

The build most likely breaks because the library has changed. The neighbouring files point to a renamed Kennzeichen enum with short member names such as H, Z, P, zero and leer, and to several methods in the same family, readTemplateFromFile and GetResult, that now take out parameters instead of ref. createDA11LineVL probably changed the same way. So there are two fixes to make here. Every REGULAR becomes the member that stands for an ordinary, unmarked record, and every ref argument to createDA11LineVL becomes out.

For the flag I am choosing leer. Another file already maps an old default flag on a quantity row to Kennzeichen.leer, which matches the intent of these plain comment rows. The other short members do not fit, because the surrounding code uses them for specific marks: H for help values, Z for formula and sub-position rows, P for the generic storno comment. I could instead add aliases or a wrapper overload that keeps the old names and ref signature alive. I am not doing that. It would hide the library's real API and leave two sets of vocabulary in the code, and the other files are being moved to the new names anyway.

Switching ref to out changes the semantics, and I need to check that nothing depends on the old behaviour. With out, the callee must assign the variable and cannot read what the caller passed in. For formelWeight this is harmless, since the routine only ever hands it back to the next call and never reads it. For strQuantity it matters more. The second quantity line's strValue is built from strQuantity before the second call, so what it uses is the value the first quantity call wrote out. I should still check in createDA11LineVL that the out value is what the old ref version left behind. If the old method read the incoming string, the output could shift.

Beyond this routine, every call site of createDA11LineVL and every use of the renamed Kennzeichen members across the solution has to follow the same pattern. That includes files I am not touching here. The compiler will point out any I miss. Any initializers that existed only to satisfy ref, such as for formelWeight or strQuantity, become redundant, but leaving them in place does no harm.

A test should export one pipe quantity, one pit quantity with a specific weight, and one non-pipe quantity that has altText. It should then compare the emitted records against output captured from the old build. Three things need pinning down: the flag written on each comment line, the number and order of lines, and the pit's second quantity value in the form volume, then "x", then kg/m3, for example "2.5_x1800".